On the HR05V2BZ days tab, the year's code list (HR05V2BZ_cb_slownik) should fill with that year's codes once a year is chosen in the tool strip, and opening the tab should raise no error dialog. Right now the existing test only checks day validity, so neither is verified.

The test picks a contract, opens the HR05V2BZ tab and sets cb_rok to "2027". After that it only checks that pdz1 fails in June and passes in July. That is indirect. A failed code load could produce the same result, and an error dialog raised while the tab opens would go unnoticed. The sibling HR05BZ test now asserts that opening gives no dialog mentioning "ToolStripComba", so the code combo probably has trouble when it starts empty. The same risk applies here, and how the panel fills that combo still needs a look.

I clear EdenHost.Dialogs just before ShowTab, so only dialogs raised by opening the tab and choosing the year are counted. Then I read the combo's items as DataRowView values from column "v", joined together with any dialog text, and expect exactly "42 ". I use one combined string rather than two separate asserts so a failure shows the wrong items and the dialog text at once. The combo is a MyToolStripComboBox, not a MyToolCombo like cb_rok, so the cast has to match.